The shared number format used to parse and print dimension values, along with the message printing, is moving from `valleBex` to `ggBasic`. `AsymmetricIShapeProfile` still reads `TopFlangeWidth` through the old `DALSALIO.valleBex.NumberInfo`. It should use `ggBasic`, like the other profile parsers.

Right now `ParseAsymmetricFields` calls the base `IfcIShapeProfileDef.parseFields` and then parses `TopFlangeWidth` with `Double.Parse` and `DALSALIO.valleBex.NumberInfo`. The next fields, `TopFlangeThickness` and `TopFlangeFilletRadius`, go through `UtilityIFC.Options.ParseDouble` instead. The ellipse, C-shape, I-shape, L-shape, rectangle, circle and B-spline weight parsers, plus the C section name formatting, are all being switched from `valleBex.NumberInfo` to `ggBasic.NumberInfo`. This site has to switch with them. If it doesn't, it either stops compiling or keeps reading from the old holder.

I'll change only the provider reference to `DALSALIO.ggBasic.NumberInfo`. I could route this field through `UtilityIFC.Options.ParseDouble` like its neighbours, but that might treat missing or special values differently, so I'm not changing behaviour here. I still need to check that `ggBasic.NumberInfo` uses the same decimal separator as before. A test should parse an asymmetric I profile with a decimal top flange width under a non-invariant culture and check that the value is exact.